The DeviceCommunicationSetting converters for the older protocol versions each still build the device communication setting message from their own versioned message library (3.7, 4.0, 4.7, 4.9, 4.10, 4.11 and so on). We want every one of these converters to produce the 5.2 message type, so that callers get one consistent message model whatever sequence version they use. The SSL protocol type must still carry over correctly.

In the V4_0 converter, ToMessage builds a MessageSetup4_0Library DeviceCommunicationSetting. It copies fields through CopyValue.CopyTo using the ParameterTable. Then, when input.SendSetting is not null, it assigns SendSetting.SslProtocolType by hand. The file also has a using for the AccessLib namespace, which this converter probably does not need. I'm moving the return type and the constructed object to MessageSetup5_2Library's DeviceCommunicationSetting, and I'll do the same in the sibling converters for V3_7, V4_7, V4_9, V4_10 and V4_11.

SslProtocolType is the awkward field. The SDK side and the 5.2 message side each seem to have their own enum type. So the direct assignment won't compile once the target changes, and I'll add an explicit cast to MessageSetup5_2Library's SslProtocolType. A cast only maps by numeric value. That is right only if both enums use the same underlying values. I still need to check this, especially for any members that exist on one side only. A name-based mapping through a switch would be stricter, but it would mean adding another function. Every converter does the same thing, so a cast keeps them all consistent.

The null guard stays, and so does the assumption that CopyTo has already created the output's SendSetting when the input has one. The ParameterTable paths must also still resolve against the 5.2 type, and that needs a check. A test should convert an input with each SslProtocolType value, and one with a null SendSetting. For each, it should assert that the result is the 5.2 type and that the protocol value matches.